The field-restriction tab control on the object-type document still refers to the row-collection base class, grid control, row-collection and active-item interfaces, and layout helper by their old namespaces and old enum values. It also describes itself to the host in a different way from its sibling tabs (unique constraints, method restrictions, field extenders). It should use the same consolidated types and the same active-item and layout kinds as those tabs, so that it builds against the current shared types and the host treats every row-collection tab alike.

Right now FIELDRESTRICTIONControlOnTab derives from BELLERIA.GUI.Win.RowCollectionControlBase.RowCollectionControlBase. It holds a BELLERIA.GUI.Win.RowCollection.RowCollectionControl grid and casts that grid to BELLERIA.GUI.GUIEvents.IActiveItem to hook OnItemSelect. Its external start and cancel handlers pass the sender on as BELLERIA.GUI.GUIEvents.IRowCollectionControl. When loading finishes while the control has focus, it announces itself as ActiveItemType.DocumentControlBasedControl. Its layout helper is built with LayoutTypeEnum.RowCollectionTab.

The sibling tabs are moving to one set of names. The base class, grid, IRowCollectionControl and IActiveItem now come from BELLERIA.GUI.Win, and LayoutHelper comes from BELLERIA.BLL.Common. Each sibling also used its own active-item kind (rowCollectionControl, GRID, RowCollectionControl) and its own layout kind (objectTypeCollection, EDIT, RowCollection). They are all being brought to ActiveItemType.IRowCollectionControl and LayoutTypeEnum.Grid. This tab is the odd one out, and its old references probably no longer resolve once the shared types sit in their new homes. So the fix here is to follow the same pattern and not invent a local variant.

For LayoutHelper I add a using alias to BELLERIA.BLL.Common.LayoutHelper rather than writing the full name at the construction site. The file still imports BELLERIA.GUI.Win.Common, and that namespace probably still has a LayoutHelper of its own, so a plain using would risk an ambiguous name. The method-restriction tab solves it the same way. The imports of BELLERIA.Interfaces and BELLERIA.GUI.Win.DocumentControlBase appear to serve nothing once the types are requalified, so I drop them. The designer region needs the same treatment: both the field declaration and the constructor call in InitializeComponent have to name BELLERIA.GUI.Win.RowCollectionControl, or the declaration and the constructor call in this file will disagree.

The unique-constraint tab uses a hard cast on the sender in its forwarding handlers. I keep this file's as-cast and only change the target interface. The comment here states that a non-IRowCollectionControl sender reaches the host as null, and changing that behaviour is outside this work. The Focused guard around Rise_OnItemSelect also stays as it is, so a background load that finishes on a hidden tab still does not take the active item. Only the ActiveItemType value changes. The host probably switches on that value, so I should check that it has a branch for IRowCollectionControl and that nothing still depends on DocumentControlBasedControl for this tab.

One edge case needs checking. LayoutHelper builds the settings file name from the layout kind, the type name, the document mode, the language code and the layouts path. Switching from RowCollectionTab to Grid may therefore point SettingsFile at a different file than before. If so, users' saved layouts for FIELDRESTRICTION might not be picked up. I should look at how the BLL helper derives the name before calling this a pure rename. The remaining hook-ups on the grid (OnAfterSelection, OnAfterAdd, OnAfterDelete and the others) keep their event types from BELLERIA.GUI.GUIEvents, so they should need no change. I still need to confirm that the new RowCollectionControl exposes the same events with the same delegate types.

A test should pin down several things. When loading completes while the tab has focus, OnItemSelect fires with ActiveItemType.IRowCollectionControl and the tab as the item; when the tab lacks focus, it does not fire. The layout helper is created with the Grid kind, and SettingsFile equals the helper's FileName. Each external start and cancel handler forwards the grid as the IRowCollectionControl sender along with the same RowEventArgument. Finally, the grid's own item selection still reaches Piece_OnItemSelect through the BELLERIA.GUI.Win.IActiveItem cast.